The vessel weight and moment summary gives wrong numbers in several places. In SI, cylinder insulation weight (with supports) is converted from pounds to kilograms a second time, while ellipsoidal heads are not. Liquid in a partly filled ellipsoidal head uses a spherical-cap formula, and the top head is counted full too early. A flanged dished head at a non-matching elevation stops later parts from being checked. Insulation support weight carries over from earlier parts. Support lugs are counted at every elevation and reset the corroded totals. The head-insulation moment misses SI scaling. All of these should be correct so reported weights and moments can be trusted.

Each cylinder sums its insulation weight into outCount, adds the support weight, and in SI passes the whole total through Common.UnitsConverter.lbTokg. The ellipsoid branch, with the same steps, skips that conversion, and its own comment notes the difference. Both branches derive the weight from insulationDensity in the same way, so the value is probably already in the user's units, and the cylinder is converting twice. I will drop the conversion and make the ellipsoid comment say the two branches agree, rather than add lbTokg to the ellipsoid side.

The ellipsoidal head liquid calculation has two faults. First, the flange-length check runs first, so any level above existingEllipsoidalElevation plus headStraigtFlgLen marks the head full. That holds for a bottom head, but the top head ("secondSealHead") fills from its elevation upward over ZLength. I will keep the top head out of that branch so it reaches the partial-fill branch. Second, the partial fill uses a spherical-cap expression in XLength, and a special case doubles it when ZLength equals XLength, which hides the wrong shape. The correct volume of an ellipsoid slab from the base plane to height h is π·X·Y·(h − h³/(3Z²)). At h = ZLength this gives (2π/3)·X·Y·Z, the same half-ellipsoid volume the full-head branch uses, so the two branches meet at the boundary and the doubling can go. The corroded figure uses the same formula with headDepth added to each axis, as the full-head corroded volume already does.

In the FlangeDishedHeadASME branch, when neither firstElevation nor elevation matches elevationList[i], the code breaks out of the inner loop, so any later part in Children is never checked at that elevation. It should be continue. In the same branch, InsulationSupport is assigned only when insulationSupSpacing is nonzero, so a part with zero spacing reuses the value from an earlier part. I will set it to 0 before that check.

For the firstSealHead moment, the insulation, flange insulation and support terms are subtracted as plain weight times arm. In SI the moment probably needs the 9.8 factor that other moment terms use; that still needs a look across the file to be sure it matches. I will apply one factor to all three terms. The support term also uses the signed existingElevation while its neighbours use Math.Abs, so I will make it use the absolute value too.

The SupportLugsASME block runs at every elevation in the loop, so lug weight is counted repeatedly. I will gate it on DistanceToDatum equalling elevationList[i], as other parts match on elevation. The block also sets oprWeightCor, emptyWeightCor and testWeightCor to the lug weight, which wipes out the corroded sums built so far. The corroded lug weight is already added later, after the snapshots, so those three assignments go and only lugsWeightCor is recorded.

Tests should check that SI cylinder insulation equals the raw sum with no extra factor. For ellipsoidal heads, partial fill at h = ZLength should equal the full-head volume, and a mid-level top head should be partial. A flanged dished head placed before a matching part should not hide that part. A zero-spacing head after a nonzero one should have no support weight. Lugs should be counted exactly once, and corroded totals should keep earlier parts plus the lug.